The web configuration and visibility settings can be read, both the application-wide defaults and a user's overrides, but nothing can be written back. Edits made in the admin screens are lost. Visibility entries also come back with no description, and application options show no explanatory text. Administrators need to save changes, whether as application defaults or for one user, and to add a new named option. A user's rows with no description should inherit the description of the matching application row, so the screens read the same for everyone.

Today both loaders read rows for dni 0 and for the requested DNI, ordered by clave then dni. The user row therefore replaces the application row in the collection, which is keyed by clave. Each item's XDNI is simply the dni column turned into text, so an application row ends up as "0". Visibilities are built with String.Empty as their description, even though the screens would benefit from one. The options reader only fetches nombre and valor. None of these classes can write anything, so whatever the page edits has nowhere to go.

Before adding saves, I want one convention for who owns a row. Elsewhere "" means the application, so I add a small shared helper on cItemConfWeb that maps dni 0 to an empty string and any other dni to its text, and both loaders use it. That lets a save routine take an owner string and compare it directly with each item's XDNI. If I kept "0", every caller would have to know about that quirk.

The save for both collections walks the loaded items and skips any whose XDNI differs from the owner being saved. Items with no Id are new overrides created in memory, so they become INSERTs with the dni taken from the owner via CInt(Val(XDNI)), which turns "" into 0. Items with an Id are updated by id, and only the editable fields change: valor and habilitado for configuration, visible for visibilities. Null Value2 and Descripcion are sent as "". I choose updating by id over deleting and reinserting by clave because it keeps ids stable and never touches another owner's rows. One subtlety follows from the collection being keyed by clave. When a user overrides a key, the application item for that key is no longer in memory, so saving "" in that session leaves it alone, which is what I want.

Descriptions are really maintained on the dni 0 rows. I add a single UPDATE for each table that fills empty descriptions on user rows from the application row with the same clave. It uses MAX and COALESCE so that a missing or duplicated global row still yields a single value or "". Because it only touches rows where descripcion is '', it never overwrites text a user row already has. The visibility loader now reads descripcion as well.

For options I add a Texto property, with an optional constructor argument so existing callers still compile, and read the texto column. I also add a way to update the value by nombre. Adding an option first checks the name against letters, digits and underscore, not starting with a digit, and then checks case-insensitively that it is not already present. Only after both checks does it insert the bare name. I still need to look at the column defaults for valor and texto, because the reader uses CStr on them and a NULL there could break it.

Tests should cover several things. A dni 0 row should load with XDNI "". Saving "" should insert a new item with dni 0, and saving a user's DNI should leave the global rows unchanged. An existing item should be updated by its id. The description fill should change only empty user rows. The add-option routine should reject names such as one starting with a digit, one containing a space, or a duplicate that differs only in case. The other files change alongside this one, with new encryption and string helpers and a qualified call to OpenFile, but they don't affect this logic.